The RSA private key builder and the certificate's to-be-signed bundle expose their fields under names that say nothing, such as `_yUf`, `_38e`, `_ssB`, or `_lng._MRA`. Anyone reading the key-export, key-import, certificate-creation or validation code has to guess which field is the modulus, which is the issuer, and which is a validity bound. Comments are the only guide. Please give these fields names that match the standard RSA private key and certificate structures they represent. Key and certificate output must stay byte-for-byte the same.

When I export an RSA key today, I fill a `PrivateKeyInfoBuilder`. I set its version to 0, for a two-prime key. I then set eight integer contents from `rsaParameters`: Modulus, Exponent, D, P, Q, DP, DQ and InverseQ, each as an unsigned big number. `otherPrimeInfos` is marked as not encoded. When I build a certificate, I fill `signedBundle` on an `EncryptedContentInfo` with several things. The version comes first, then a serial number from `serialNumber`, then a signature algorithm OID chosen from `hashAlgorithm`. The issuer name entries come from `certificateInfo.GetSubject()`. The two validity times are computed from `startDays` and `validDays`, and each gets the tag that `FormatAsn1Time` reports through `array`. The subject is copied from the request. The public key info always uses the RSA OID and takes its bits from the request. Extensions are filled only when the request attributes are non-null and have at least one child.

All of that is correct, but the fields it touches carry names like `_spd`, `_yUf`, `_Kme`, `_rhH`, `_KPE`, `_oJF` and `_BmG`. The only way to tell which RSA component goes where is to read the right-hand side of each assignment. For the certificate, it is worse. `_lng._MRA` is only readable because the local variable is called `notBefore`, and `_lng._2j` only because it is assigned to `notAfter`. That is why comments keep explaining what each line means. I want the field names to carry that meaning themselves.

I rename the fields in their defining types to the names of the structure fields they hold. On the key builder these become version, modulus, publicExponent, privateExponent, prime1, prime2, exponent1, exponent2 and coefficient. On the signed bundle they become SerialNumber, SignatureAlgorithm, Issuer, Validity with NotBefore and NotAfter, Subject, PublicKeyInfo and Extensions. I could add readable properties that forward to the old fields instead. That would leave two names for every field and keep the unclear ones in use. I also could rely on local variables, as the validity code already does, but that fixes only one call site. Renaming at the source fixes every reader at once. `otherPrimeInfos`, `algorithmId`, `publicKeyBits` and `signerAlgorithm` already read well, so I leave them alone.

The main risk is changing the encoding by accident. The DER output probably depends on the order in which these members are declared or registered in their types. So I rename in place and do not reorder, add or drop anything. I have to map each old name to the right new one from how the code uses it. `_MRA` is clearly NotBefore and `_2j` NotAfter, because of the locals they feed. `_rhH` is the issuer and `_KPE` the subject, because the validator reads `_KPE` to get the subject name entries. I keep the current choice of the issuer coming from `certificateInfo.GetSubject()` exactly as it is. Reflection or serialization keyed on member names would break silently, so I still need to search for any.

Other places must follow. The key-import path decodes a `PrivateKeyInfoBuilder` and reads all eight integers into an `RsaPrivateCrtKeySpec`. `CertificateValidator` reads the subject's `NameEntries` from `signedBundle`. The compiler will flag any remaining references to the old names. I should still look for string-based access and comments that mention them.

Tests should check the following:
- An exported RSA key decodes back to the same parameters and re-encodes to identical bytes.
- A certificate generated with a fixed serial, hash algorithm, subject and request has the same issuer, subject, algorithm OIDs, public key bits and extensions as before. Time fields need to be held steady or compared structurally.
- The validator's subject lookup returns the request's subject.
- Extensions appear only when the request carries attributes.